The championship countdowns on the slot and on the rank screen derive hours and minutes from the elapsed time in different ways. Neither derivation matches the seconds total each screen uses for its expiry check. The two timers should show the same remaining time, from the same elapsed figure that decides when time is up.

In `CarTeamChampionshipSlot.FixedUpdate`, hour and minute are built from a chain of per-component subtractions: hours are taken off after the integer division, and minutes reuse the already computed hour. The expiry check then adds `passTime.Hours*3600+passTime.Minutes*60+passTime.Seconds` separately. For non-negative remainders the arithmetic probably comes out equal, but it is hard to read, and it repeats the elapsed-seconds sum. In `CarTeamChampionRank`, the display uses `(int)passTime.TotalSeconds`, which also counts days of the TimeSpan, while the expiry check sums only the hour, minute and second components. So the two can disagree there.

I will compute one `passSeconds` from the components and use it everywhere. Hour becomes `(keepTime-passSeconds)/3600` and minute becomes `(keepTime-passSeconds)%3600/60`. The expiry comparison in both files uses the same value. `second` stays on `passTime.Seconds`, which gives the same modulo-60 result. A test should feed elapsed spans such as zero, just under an hour boundary, exactly on one, and exactly `keepTime`. It should check that both screens show identical digits and flip to the finished state at the same moment.